In the Dimension class, Calculate_dimension_amount and the point-locating method after it use local variables named num, num2 and num3. These names say nothing about what each value holds. The method is long and branches on dimension type, segment ids and NaN positions, so it is hard to tell which value is the raw measurement, which is the amount from a chained dimension, and which is the multiplier or division fraction. The variables should be renamed to say what they mean, and behaviour must not change at all. Doing so makes the code easier to review and maintain.

Right now Calculate_dimension_amount computes a raw value into num. That value is either the stored dimension_value, a length along segments, a straight-line distance, or a horizontal or vertical extent, depending on dimension_type. It then puts a chained dimension's amount into num2 by recursing through dependent_dimension_id. Into num3 it puts either a division fraction (division_index over total_division_number + 1, with division_index incremented first), 1.0 when multiplier_value is NaN, or multiplier_value itself. It returns num3 * num + num2. The method after it reuses num for the amount and num2 for either a straight distance or a summed segment length, then divides them to get a proportion.

Nothing is computed wrongly. The problem is that the names are opaque, so every reader has to re-derive what each one holds across dozens of branches. I'll rename num to measurement, num2 to dependent_amount and num3 to multiplier in the first method, so the return line reads as multiplier times measurement plus dependent amount. In the point method, num becomes amount. num2 becomes distance in the between-points branch and segment_lengths in the along-segments branch, because the same old name held two different quantities there. The horizontal and vertical branches only use amount.

I considered bigger cleanups the code seems to ask for. The many near-identical branches could fold into a helper that picks a point, segment or whole shape. The non-short-circuit & operators could become &&. Those would change evaluation order, or need new functions, and would make the rename harder to check. I'm keeping this to renames only so that each line differs only in an identifier and a reviewer can see at a glance that behaviour is the same.

One local is named multiplier while the field is multiplier_value, and the assignment reads multiplier = this.multiplier_value. The this. prefix and the different field name keep them apart, so there is no shadowing. None of the new names may collide with locals already in these scopes, such as X, Y, shape, segment, segment2, shape2 or proportion_amount. They don't. Each branch's amount and distance are declared in its own block, so reusing amount in several branches is fine. The side effect stays as it is: every call with a nonzero total_division_number advances division_index, and the point method calls Calculate_dimension_amount once per branch. The existing comments about that remain true.

This sits alongside similar renames elsewhere in the namespace. The rotation matrix now uses cos and sin, and the reflection code uses slope for the line's gradient. I'm only touching local variables, so no public signature changes and no callers need updating.

Tests would check that behaviour is unchanged rather than anything new. For a dimension_amount with a multiplier, the result should equal multiplier_value times dimension_value plus any dependent amount. A NaN multiplier_value should act as 1.0. With total_division_number of 3, successive calls should scale by 1/4, 2/4, 3/4, then exactly one, and then more than one. For a between-points dimension, the point-locating method should return the point whose share of the way equals amount over distance. For an along-segments dimension with a zero amount, it should return the start point without dividing by the path length.